Loading an option set whose XML has no SubOption elements currently throws instead of giving an empty result. This happens both on the shared-component path and for CBP option sets. A set without sub-options should load cleanly with nothing in it, as option documents already do.

Today the shared-component path creates sharedComponents as a new empty list and then iterates optionSetXmlObj.SubOption directly. When the XML has no SubOption element, that property is null and the foreach throws. The existing comment there already records this and notes that OptionDocument checks for null. GetCbpOptions has the same unguarded loop over the same property, so CBP option sets fail the same way.

I'll add an early return when SubOption is null in both places. On the shared-component path the guard goes after the list is created, so callers get an empty list instead of null. That matches the "empty list" behaviour I want and stays separate from the CBP case, where ShareComponentsList is meant to stay null. I'll replace the stale comment. Substituting an empty array would also work, but a plain null check mirrors what OptionDocument probably does. Tests should load an option set with no SubOption elements down both paths. They should check that nothing throws, that the shared list is empty rather than null, and that no CBP options are added.